In baselogic, the static field that cycles through the damage-number fly-out angles is named `index`. That is the same name as the `index` parameter of `ReleaseLabel`, which makes the code easy to misread. Separately, the sequence that fades a label from alpha 1 to 0 is named `fadein`, which describes the opposite of what it does. Please rename both so each name says what it is, with no change in behaviour.

Right now the class has a private static int `index` that steps through the `degree` array (70, 65, 60, 55). It picks the angle for each damage number's offset at radius 80, then wraps back to 0 when it reaches 4. Directly below it, `ReleaseLabel(int index, float duration)` takes a parameter with the same name, which hides the field inside that coroutine. Nothing breaks today, but anyone reading `index` has to check which one is meant. Renaming the field to `degreeIndex` ties it to the `degree` array and removes the clash. I'm renaming the field rather than the parameter because the field is the vague one, and changing the coroutine's signature could affect its callers.

The uses of the field are all in the block that computes `deltaX` and `deltaY` and then increments and wraps the counter. Every reference there has to change together, including the `== 4` wrap, so the cycle stays the same. Whether anything else in the file reads this field still needs a check. Because it is private static, nothing outside the class can depend on it.

The label tween builds a local sequence called `fadein`, waits 1.0f, and then appends a tween from alpha 1f to 0f over 1.5f. That is a fade-out, so I'll rename it `fadeOut`, including its `AppendInterval` and `Append` calls. Both renames are purely cosmetic. A quick check that successive damage numbers still cycle through the four angles, and that labels still fade out after the delay, is enough.